The numpad component for editing a sale line, which handles price, discount percent and quantity, has two misleading names. The field holding the currently selected label is called `labels`, which reads like a collection. That makes every comparison against `Labels.priceLabel` and the others harder to follow. In `Resize`, the `GridLayoutGroup` is held in a local named `prefab`, but it is the grid on this object, not a prefab. I want both renamed to say what they hold, with no change in behaviour. This makes the label-switching and layout code easier to read and safer to modify.

The class declares an enum `Labels` with `priceLabel`, `discountLabel` and `qtyLabel`. Alongside it is a private field named `labels` that defaults to `Labels.qtyLabel`. When a label is tapped, the field is set from the label index. After that it drives every branch. It decides which value is shown in `numpadText`. It decides how the typed text is written back into `saleInfo` as price, discount percent or quantity. It also decides how many decimals a digit key accepts: three for quantity, two otherwise. A reader who sees `labels == Labels.priceLabel` will naturally think of a set of labels, not the one currently selected. The enum and the field differ only in capitalization, which adds to the confusion.

I'm renaming the field to `selectedLabel`. I considered `currentLabel` and `activeLabel`. The code that sets it also paints the chosen label with `selectedColor`, so "selected" matches the word the class already uses for this state. I'm leaving the enum name alone. It is public and might be referenced from elsewhere, while the field is private, so renaming it cannot reach beyond this class.

In `Resize`, the local called `prefab` is simply `GetComponent<GridLayoutGroup>()`. Nothing about it is a prefab. `grid` describes it accurately and keeps the lines short. The three assignments stay as they are. Cell size is a fifth of the rect height wide and an eighth tall. Spacing is the cell size divided by 12. Padding has a top offset of 160. The existing comments about 800-high panels giving 160x100 cells still hold, because the arithmetic does not change.

The risk here is missing a use of the field. Because it is private, every read and write lives in this file. They are the assignment in the label-select method, the three-way branch that fills `numpadText`, the three-way branch that writes values back, and the decimal-limit check in the digit handler. I'll rename them all together. I'll also check for any reflection, serialization or string-based reference to "labels". A private, unattributed field probably isn't serialized by Unity, so renaming it should not lose any inspector data. Still, it's worth confirming that no `[SerializeField]` applies and that no scene or prefab relies on it. The `Resize` local is purely local.

No other behaviour changes. The zero-price discount case, the rule that caps the percent below 100, and the rounding of quantity for whole-unit items all keep the same logic. Only the variable they test is renamed.

For tests, this is a pure rename, so the goal is to keep current behaviour fixed. Selecting each label should still show the right formatted value: price and discount to two decimals, quantity as stored. Entering a value should still update `saleInfo` the same way, for example 7.50 on a 10.00 item giving a discount of 2.50 and a percent of 25. The digit handler should still refuse a fourth decimal on quantity and a third on price or discount. A simple check that `Resize` on an 800-high rect produces 160x100 cells would also cover the grid rename.